The password hash string written by Hash spells out the iteration count by hand, separately from the count actually given to the key derivation. If someone changes one and not the other, the stored prefix no longer matches the work done, and later verification breaks. The recorded count should always match.

Hash builds an Rfc2898DeriveBytes with a 16-byte salt, 100000 iterations and SHA-256. It then returns "pbkdf2$100000$" followed by the Base64 salt and the Base64 of 32 derived bytes. The 100000 appears twice: once as the constructor argument and once as a literal in the prefix. Nothing ties the two together. Raising the cost in the constructor alone would store hashes labelled with the old count. A checker that reads the count from the string would then derive a different key and reject correct passwords.

I want the prefix to read kdf.IterationCount, so the count comes from the object that did the derivation. I could pull 100000 into a named constant used in both places, but reading it off kdf needs no new name and cannot drift. Output for today's value stays byte-for-byte the same, so existing stored hashes are unaffected. A test should check that Hash produces four $-separated fields with "100000" second. It should also check that the verifier still accepts a freshly hashed password. I still need to look at how the verifier parses the count, in case it hardcodes 100000 instead of reading it.